The layout setup in ManageGUI sizes the center pad with a height expression that carries a redundant float cast, unlike the neighboring expressions. Tidy it so the code reads consistently, without changing where or how large the center pad appears on screen.

When the GUI starts, guiCenterPad.pixelInset is built as a Rect. Its height is UnityEngine.Screen.height divided by 2f, with an explicit (float) cast on Screen.height. Screen.height is an int, so dividing by the float literal 2f already promotes it to float. The cast adds nothing. The y coordinate in the same Rect, Screen.height * 0.35f, already relies on that implicit promotion, so the height term is just inconsistent noise.

I am dropping only the cast and leaving the arithmetic alone. The result is exactly the same float division. Odd screen heights still give a half-pixel value rather than a truncated one, because the divisor is still 2f and not an integer 2. That is the one detail to protect: I must not also change 2f to 2. Nothing else in the start-up sequence needs to change. A layout check would confirm that the pad's inset height equals Screen.height / 2 as a float on both even and odd resolutions.